Three guild-arena actions in KnightGuildArena, including AttackEnemyGuild and RepairCastle, each repeat the same hand-built rejection when the chosen team is still cooling down. Any change to how that local "GVGTeamCoolDown" message is built has to be made in three places, and the copies can drift apart. Please remove the duplication without changing what the player sees or when the rejection happens.

Today each of the three coroutines checks CheckTeamCanUse(team) before any request goes out. On failure it builds a ClientMsgObject, sets msg to "GVGTeamCoolDown", calls SetShowMsgAct(), passes the object to kgao.Done and ends with yield break. All three blocks are the same, so the copying is the problem, not the behaviour. I will replace each block with a single call that builds the show-message object from the caption key, using the ShowMsgObject helper. Before relying on it I still need to check that it is reachable from this class. I also need to check that it does exactly what the inline code does: a new ClientMsgObject with msg set to the key and SetShowMsgAct() applied, and nothing more.

The check itself, its position before any request, and the yield break after Done all stay as they are. The three call sites stay separate, because each returns from its own coroutine. A test should call each of the three actions with a team that is still cooling down. It should confirm that kgao.Done receives a show-message object with msg "GVGTeamCoolDown" and that no request is sent.